The remoting factory wrappers for the named selection set lists, name tables, collectable linked-list items, node-and-anims, node display callbacks, node generic classes, note anim properties, note keys and note key clip objects do not reliably replace the base factory's Create methods. Code that holds one of these factories through its base factory type can reach the inner factory directly, on the caller's thread, and get back an unwrapped object. Calls made through the base type should behave exactly like calls on the remoting type: marshalled to the owning thread, with non-null results wrapped.

Each remoting factory here carries an Impl inner factory and a sync object. Its Create overloads check InvokeRequired, route the call through Invoke with a private handler delegate when needed, unwrap any wrapped arguments to their Implementation, and wrap a non-null result with the shared sync. The doc comments describe this contract. The exception is CreateUnmanagedWrapper on the node display callback factory, which goes straight to Impl on the caller's thread. All of these methods are declared public virtual.

The other factories in the project, both the direct __Global ones and the R__Global remoting members, declare their Create methods and global calls as public override. That tells me the factory base types are classes with virtual or abstract Create members, not plain interfaces. A public virtual method with the same signature as an inherited virtual one does not override it. It starts a new slot and hides the base member. If the base member is abstract, the class probably does not compile at all. If it is virtual, the compiler only warns about hiding. Dispatch through the base reference then lands on the base implementation, and the InvokeRequired check and the result wrapping are skipped. That is the defect: the marshalling contract holds only when the caller happens to have the exact remoting type.

The fix is to declare every one of these methods override. Adding the new keyword would only hide the same bug without the warning. Dropping the base class relationship would break the pattern the rest of the factories follow. Override is the only option that makes calls through the base type reach the marshalling code. The bodies stay as they are. InvokeRequired, the handler delegates, the unwrapping of ICollectable, INewCollectableLinkedListItem, INodeAndAnims, INoteTrack, INoteKey and IInterval arguments, and the null-in, null-out behaviour all keep working the same way.

The overloaded factories need care. INewCollectableLinkedListItem has a parameterless Create and one taking ptr and next. INodeAndAnims has a parameterless Create and a copy form. INoteKey has the (int t, string n, uint f) form and a copy form. Each overload has to match a base signature exactly, or override fails to compile. The compiler will flag any that do not, and that is useful here. CreateUnmanagedWrapper also becomes an override. It still runs on the caller's thread, and I am not changing that here.

Other remoting factory classes in the project may have the same virtual-versus-override mismatch, and they still need a look. I also need to confirm that the base declarations for every member I change are virtual or abstract, not sealed or non-virtual. Any further subclass of these remoting factories should be checked as well, since it may have relied on the old virtual slot.

A test should hold each factory through its base factory type and call every Create overload from a thread other than the sync's owner. It should assert that the call was marshalled through Invoke, that a non-null result comes back as the remoting wrapper sharing the same sync, and that a null from the inner factory comes back as null. For INoteKey and INodeAndAnims, the copy overloads should receive the unwrapped argument. For CreateUnmanagedWrapper, a call through the base reference should reach Impl.